The data contract classes in GalaxyUtilitiesDataContract, including the one describing a filter with `filterId` and `filterName`, refer to `Cdef.DeltaClass`, `Cdef.DeltaFieldN` and the `PType` enum. These names probably do not match what the XmlManagedMsg library we build against provides, so the contracts cannot be compiled or used with it. The classes need to build against that library again while behaving exactly as before. Every field id must still resolve to the same getter, setter, field definition and attribute, and each field must keep its primitive type.

The accessors `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` each work in two steps. An outer switch on `fieldId % Cdef.DeltaClass` picks a bucket, and an inner switch on `fieldId` matches the exact id. The buckets present are `Cdef.DeltaField1` and `Cdef.DeltaField9`. `filterId` has id 251571 and `filterName` has id 7028259. `getFieldDef` and `getAllFields` build `Fdef` objects with `PType.INT32` and `PType.STRING`. All of this depends on names from the message library, and those names probably are not what that library exposes. That is why the class does not build.

The ids settle what the divisor must be. 251571 ends in 1 and 7028259 ends in 9, and they sit under the cases named DeltaField1 and DeltaField9. The bucketing is therefore remainder by 10, and each DeltaFieldN means the digit N. I will write the switch as `fieldId % 10` and use plain integer case labels. Case labels in C# must be compile-time constants, and literals meet that requirement without anything else. I could instead add a small local `Cdef`-style constants class to keep the old names alive. That would add a type the library does not own, and it would have to stay in step across every contract file. The sibling contract files in this namespace are being converted to literals at the same time, so using literals here keeps them all uniform. It also makes the routing obvious to anyone adding a field later.

For the type enum, I will use `PrimitiveType` in place of `PType` and keep the same member names, `INT32` and `STRING`, for the two fields here. In other contracts, fields commented as type 13, which are nested messages, move from `PType.BINARY` to `PrimitiveType.Msg`. This class has no type-13 fields, so that mapping does not come up here, but it has to be applied in those files for the same reason. The arguments of the `Fdef` constructor stay as they are: name, id, and the two `false` flags.

Edge cases are limited. `getElementInstance` has only a default branch, so changing its divisor has no effect on behaviour. I change it anyway so no reference to `Cdef` remains. An id whose last digit is anything other than 1 or 9 still falls to the outer default, just as before. An id ending in 1 or 9 that is not one of the two known ids hits the inner default, which returns null in `getFieldDef`. The main risk is a typo in a literal that sends a field to the wrong bucket, where it would silently never be reached. So I will check every case digit against the last digit of the ids under it, in all the contract files.

A test should confirm that `getFieldDef(251571)` returns `filterId` typed `INT32`, and that `getFieldDef(7028259)` returns `filterName` typed `STRING`. It should check that `getAllFields` lists exactly those two fields in that order. A `setFieldValue`/`getFieldValue` round trip should preserve both values. `getFieldAttribute` should resolve both ids. An unknown id, such as one ending in 1 that is not 251571, should give null from `getFieldDef`.